When a grid table has a row with an empty field partway through, every row after it is dropped as well, so valid entries below a blank or half-filled row silently disappear. Only the incomplete row itself should be left out, and the rest should still be processed.

The loop walks table.Rows by index. It checks whether any of ItemArray[0] through ItemArray[3] is System.DBNull.Value, and if so it breaks. That means one incomplete row in the middle ends the whole scan. The comment above the check even says so: that row and every row after it are dropped. The fix is to use continue instead of break, so only the offending row is skipped and the loop goes on with i + 1. I'll rewrite the comment to match. I considered moving or removing the check, but the null test itself is fine; only its effect on the loop is wrong.

The other comment still holds. New grid rows default to Distance -1 and Angle 0, so a row with only a name and host gets past the null check and ends up out of range at 0°. This change leaves that as it is. A test should build a table with complete rows both before and after a row that has a DBNull in one of the four fields. It should check that both complete rows are kept and the incomplete one is not. It should also cover a table whose last row is incomplete.